The SCM4 tip driver no longer lines up with the shared driver helpers the other tip drivers are moving to. It still relies on the old helper namespace, the old "same parameters" check, the old alarm-string decoder and the instance-style logger. It needs to build and behave consistently with the sibling drivers. There is also a real fault in batch liquid detection. The multi-channel path waits on the wrong companion axis, so alarm codes and positions can be read before the Z axes that ran the detection have finished. Batch detection should wait on those axes, as the per-channel path already does.

Today the driver picks its broadcast paths with `IsSameParm(hXTips)`: the multi-channel drop in the disposal routine and the `LiqDetByMult` branch of `SOPALiqDet`. It turns reply text into alarms with `GetAlarmCodeType`, and it logs through `LogHelper.Instance.Info`. The sibling files that change alongside it are moving to `IsAllTips`, `HandlerErrorCode`, a static `LogHelper.Info` and `LogHelperRecord`, and they drop their old helper usings. This file has to follow: the `DriverManager.HXTip_Helper` using goes, and each call site switches to the shared names. I plan a straight rename with no local shims. Keeping a private wrapper named `IsSameParm` would leave two vocabularies in one driver family and hide the move from the next reader.

The substantive problem is in the batch branch of `SOPALiqDet`. It builds the wait list from every `TipId` plus `TipId + 10`, and the comment frames that as "both axes tied to a channel". The per-channel branch waits on `hXTip.TipId` and `hXTip.TipId.UnitDigit() + 20`, with a note that this is the axis that received the LiqDet command. The stop routine in a sibling file now builds its axis list from `UnitDigit() + 20`, `UnitDigit() + 10` and `TipId`. That suggests +10 is a different axis, probably Y, and +20 is the Z that moves during detection. So the batch path can return from `WaitActionDone` while Z is still moving. `GetPosition` then runs and the reply text is parsed into `dictids` too early. Adding 10 to the full `TipId` instead of its unit digit also gives a different number whenever the id has a tens digit. I will make the batch list match the per-channel one: each `TipId` plus `TipId.UnitDigit() + 20`. I will also rewrite the comment so it names the Z axis.

I considered waiting on all three ids per channel, as the stop routine does. Detection only commands the tip and its Z axis, though. Waiting on an axis that was never commanded adds nothing and could pick up unrelated state, so I keep the two ids the single-channel path already trusts.

Some edge cases need a look. `IsAllTips` must accept the same sets that `IsSameParm` did, or the drop and detection branches will switch paths. The comments say "when all channels share parameters", so I need to confirm the new helper really checks parameter equality and not just that every tip is present. `HandlerErrorCode` must map reply strings the same way, including the disposal routine's rule that any non-empty reply is an alarm. I also need to check that it still leaves the `NONE` default for channels missing from `dictids`. The null-list behaviour at the top of `SOPALiqDet` and the null `str` when `eFPUVC35kN` is absent are not part of this task, so I leave them alone.

Beyond this file, every other SCM4 partial class and the Belbetor driver need the same renames. Any remaining callers of the old helper namespace must be cleared before that namespace can go. The static `LogHelper.Info` must exist with the same string signature the logging helper here passes.

A test should pin down the batch detection wait list. For a set of tips it must contain exactly each `TipId` and each `UnitDigit() + 20`, with nothing at `TipId + 10`. It should also check that the per-channel list is unchanged. A second check should feed representative reply strings through the batch and per-channel detection paths and confirm the same alarm codes as before. A third should confirm that a uniform tip set still takes the `DropDitiByMult` and `LiqDetByMult` branches, while unequal start or max positions still fall through to per-channel commands.